The vertical pointer-scale control DiagrammskalaMitZeigern no longer builds against the UI framework we now target. It positions its six pointer arrows with a transform type that this framework does not provide. The companion horizontal scale has the same problem.

The arrows must be placed exactly as before. Each one sits at the given percentage of the control's width, shifted only horizontally. Until this compiles, the views that show these scales cannot be built or used. Nothing visible to the user should change.

Each of the six property-changed callbacks, Pfeil1RelativePositionPropertyChanged through Pfeil6RelativePositionPropertyChanged, does the same thing. It casts the sender to DiagrammskalaMitZeigern and builds a fresh CompositeTransform. It sets only TranslateX, to ActualWidth times the matching PfeilNRelativePosition divided by 100. It then assigns that transform as the RenderTransform of the matching arrow element. No scale, rotation, skew or centre point is ever set, so the composite transform only ever carries a horizontal offset.

The problem is that CompositeTransform is not available in the framework we now build against. The other changes point the same way. The horizontal scale needs the same fix for TranslateY. Elsewhere, a loop over LayoutRoot.Children has to give UIElement as its element type instead of var. That suggests the children collection is probably non-generic in this framework. So this is a compile problem, not a logic bug. The aim is the same placement of the arrows using a type the framework has.

Since only a translation is used, TranslateTransform is the direct replacement. Its X property does what TranslateX did, and for a pure translation the rendered result is the same. I could build a TransformGroup holding a single TranslateTransform. I could also keep a shared helper that mimics the composite type. Both add indirection for nothing, because none of the extra parts were ever set.

I am deliberately keeping the rest of each callback as it is. The as-cast stays, along with the new transform object per change and the width-times-percentage formula. The six near-identical callbacks could be merged into one helper. That is a separate clean-up, and doing it here would blur what is meant as a mechanical type swap.

Some behaviour stays exactly as it was, and I should keep it in mind. The offset is computed from ActualWidth at the moment the property changes. If a position is set before layout, ActualWidth is still zero and the arrow stays at the left edge until the position changes again. That was already true with the old transform, and swapping the type neither fixes nor worsens it. The same goes for a later resize of the control, which does not move existing arrows.

I also still need to check the XAML for this control and for the horizontal scale. If either declares a CompositeTransform in markup, or an animation or storyboard targets properties like TranslateX, it must move to TranslateTransform and X or Y too. Otherwise the build or the runtime binding will fail. In HorizontalDiagrammskalaMitZeigern the same swap uses Y instead of X, because that scale offsets along its height.

A useful test creates the control on a UI thread and gives it a known width through measure and arrange. It then sets each PfeilNRelativePosition to a value such as 50. It should check that the matching arrow's RenderTransform is a TranslateTransform with X equal to half the width and Y equal to zero. A value of 0 should give X of 0. A second case at zero width should confirm the offset is 0, which pins down the existing behaviour before layout.